The Crystal Reports interop types in the DataDefModel namespace (ISCRFields, ISCRGroup, ISCRSort, ISCRSorts, ISCRTable, ISCRTableLink and their siblings) are marked for runtime type equivalence. So are related interfaces and enums elsewhere. Our assembly declares these types as its own public surface. The equivalence marking means their identity can be merged with any other type that carries the same Guid or scope pair, which makes behaviour depend on what else is loaded. The types should behave as ordinary types owned by this assembly, while still binding to the same COM interfaces as before.

Each of these interfaces carries three attributes: a Guid, ComImport, and an argument-less TypeIdentifier. The enums carry a TypeIdentifier with a scope GUID and a full type name, and all but CeLocale also carry a Guid. The Guid and ComImport together bind each interface to the COM interface of that id. That binding is what we actually rely on. TypeIdentifier does something else: it asks the runtime to treat the type as equivalent to any other copy with the same identity. For an interface that identity is its Guid. For an enum it is the scope and name pair.

That is the behaviour of a local, embedded interop copy, and these types are not used that way. We define them publicly and other code compiles against them directly. With the marking in place, type identity depends on whatever else is loaded, including another assembly's embedded copy of the same Crystal interface. The scopes are also inconsistent: the DataDefModel enums use one scope GUID and the ReportDefModel enums another. That suggests the markings were never meant to cover a coherent set. Equivalent types probably also carry usage limits across assembly boundaries, such as use as generic arguments, which a public API should not impose.

I could try to tidy the scopes so the equivalence is consistent. That would keep a mechanism we do not want and still let outside copies merge with ours. Dropping TypeIdentifier everywhere in these namespaces is simpler and makes the types plain. The change goes beyond this file: ISCRField, ISCRDatabase, ISCRDataDefinition, ISCRConnectionInfo and ISCRSubreportClientDocument need the same treatment, as do the DataDefModel and ReportDefModel enums. Any doc comment that describes the equivalence behaviour, such as the one on ISCRDataDefinition and the header on CeLocale, needs rewording so it no longer promises something untrue. A currency-symbol enum in ReportDefModel is also being renamed alongside this work, so callers of that enum still need a look.

The edge case that matters is COM binding. Every Guid stays as it is, and ComImport stays on every interface, so calls through the DispIds continue to reach the same COM members. CeLocale never had a Guid, so it ends up as an ordinary enum. The IEnumerable base on ISCRFields and ISCRSorts is unaffected.

A test should use reflection over the assembly to check several things. No type in these namespaces has TypeIdentifierAttribute. Each interface still has ComImport and its expected Guid string, and each enum still has its expected Guid. It is also worth asserting that Type.IsEquivalentTo with a separately declared interface using the same Guid returns false, since that is the exact behaviour being removed.